When the player's gaze moves from one microscope eyepiece to another, the specimen shown before stays in its shown state: its germs keep their visible material and its microscope, magnified model and wall stay where showing put them. Only the newly looked-at specimen should be on display. There is also a mismatch in how a specimen goes back to rest. Looking away at some other object drops its wall to 1.0, but looking at nothing puts it at 1.5. Both kinds of looking away should leave the specimen in the same rest state.

In eyecollision, a raycast hit on an object tagged "eyedetection" picks the index i from the object's name and then lifts and reveals specimen i. Nothing touches the specimen that i pointed to before. The other two paths reset specimen i, one for a hit on a non-eyedetection object and one for no hit at all. They differ only in the wall height: 1.0 in the first and 1.5 in the second, which a comment in the no-hit path admits. Rest elsewhere is microscope 0.8 and magnified -1.1, and the Lab helper places walls at 1.5, so 1.0 is the odd one out.

My fix is to put the current specimen back to rest at the top of the eyedetection branch, before i is reassigned. That means setting germs[i] to materialTrans, the microscope to y 0.8, magnified to -1.1 and the wall to 1.5. I could instead reset every specimen each frame or compare the old i with the new one. Resetting only the previous one is cheaper and needs no extra state. When the same eyepiece is hit again, the reset is undone straight away by the show step that follows. I also change the 1.0 in the other-object path to 1.5 and drop the comment, since the mismatch it describes no longer exists.

In the tests, after looking at eyepiece 0 the test should assert that specimen 1 is back to germs trans, microscope 0.8, magnified -1.1, wall 1.5. The lamp and null cases collapse into one loop that expects the same rest string for specimen 2 either way. I also want to loosen the camera-warning check to "not found" so it doesn't depend on the full wording. And I'll reword the orbit comment to describe the 15-degree turn round the target.